The Windows event log source that the watchdog container sets up still uses the old product name, "TelnoVo for Exchange Servers". Administrators who look in Event Viewer see a name that no longer matches the product they installed. The source should read "Daldario Security for Exchange Servers" instead. While this container is being touched, two names in it are hard to read or break convention: the short local `tm` that holds the task manager, and the service-name property written like a private field (`_serviceName`). Both should get clear names. Nothing else about how the container behaves should change.

The watchdog container registers an `EventLogLogger` singleton. Its first argument is the literal "TelnoVo for Exchange Servers", followed by "RENVILIA", the category-code lookuper and `true`. That first string is the old branding, so events are written under the wrong product name. The fix is to change only that literal to "Daldario Security for Exchange Servers" and leave the other arguments alone. I keep the string inline and don't move it into a constant or resource lookup. The container already reads the installer service name through `ResourcesStringsResourceProviderHelper`, but the event log source is a registered source name, not a localizable display string. Changing how it is looked up would go beyond the request.

Renaming the source has a side effect to check. Windows event log sources are registered against a log, so the installer or setup code probably has to register the new name too. If it doesn't, the logger could fail or fall back the first time it writes. The constructor's final `true` may mean it creates the source itself, but I still need to confirm what that flag does. I also need to search the rest of the solution for the old string, in places like installers, manifests and docs, so they stay consistent.

The other two changes are renames only. Inside the `TaskManager` singleton factory, the local `tm` becomes `taskManager` everywhere it appears: passed to `TaskManagerFactory.CreateBuilder`, used for `JobStateChangingPipeline.HandleJobStateChanging`, handed to `TaskStateLogger`, and returned at the end of the lambda. The local needs a name that doesn't clash with the `TaskManager` property and type in the same scope, and `taskManager` differs in case, so that works. The private property `_serviceName` becomes `ServiceName` in its declaring file, because an underscore prefix reads like a field even though it is a computed property. The one use I know of, the report `sender` argument, changes with it. Since the property is private, other uses should only be in this class, but I'll grep before compiling.

None of this changes task wiring or when things run. A test should pin down that the event logger is built with the source "Daldario Security for Exchange Servers", if the container makes that observable. A simple build plus an existing container-resolution test covers the renames. The report sender should still resolve to the installer service name from the resource provider.